The Information module's paging code imports System.Linq twice. It also names the freshly fetched page listItem, which reads like a single item rather than a list. The GovPublish banner loader has the same problem with its dataProvider variable. Clean up the duplicate import and give these variables clear names so the loaders are easier to read, with no change in behaviour.

The load-more path in the Information view model builds a temporary index, PageIndexTemp, as PageIndex + 1. It then awaits SearchInformationList(PageSize, PageIndexTemp) and stores the result in listItem. If the count is above zero, it shrinks each item's ImageUrl with ImageHelper.GetSmallImage. The name listItem suggests a single item even though it holds a whole page. At the top of the file, System.Linq is imported twice. That is harmless but produces a compiler warning and is confusing.

I'll drop the second using and rename the variable to newList, because it is the newly fetched page. I'm keeping it a plain rename rather than restructuring the paging. The temporary-index approach is intentional: PageIndex advances only after a page returns items, and that stays as it is. In GovPublish's LoadBanner, the same kind of rename turns dataProvider into banners. Nothing about behaviour changes, so the existing paging and banner checks are enough. It only needs to compile without the duplicate-using warning.